When two solids intersect, the solver loses its graph of intersection points. Walking the closed loops empties the point list and cuts every link between points, so nothing later can use the graph. For example, the traces mα and pα of two prisms may fail to appear. The graph should survive the loop walk.

The loop walk always steps to neighbour 0. It cuts the link it just used with BreakConnection and drops a point from allLogicPointsList once that point has no links left. The walk ends only when the list is empty. After it, mGraph is set to that same list, so it is empty, and every point has lost its links. Any later step that reads mGraph, or walks the neighbours of these points, sees nothing. That is probably why the prism traces go missing. The walk needs the destructive cutting to avoid going round a loop twice, so I keep the walk as it is. Before it starts, I copy the list into mGraph. During the walk, I record each cut pair, and afterwards I join each pair again with MakeConnection.

With one point or none, no walk runs, no pairs are recorded, and mGraph is just the copy. mGraph is no longer the same object as allLogicPointsList. Any code that counts on the two sharing one list still needs a look. I also need to check whether MakeConnection keeps the neighbour order, because GetNeighbour(0) depends on it. If the walk throws partway through, the links stay cut. A test should solve a two-prism task and check that the traces are there and visible.